The inspector header field has a different name in each inspector subclass: `uiHeaderInspectorZone` in some, `headerInspectorZone` or the unclear `aca` in others. That makes the shared header setup hard to read and maintain. The inspectors should all use one clear, shared name for the header content.

In this inspector, `SetupHeader` calls `base.SetupHeader()`, then `SetupHeaderInfo`, and returns `uiHeaderInspectorZone`. `SetupHeaderInfo` looks up the zone name through `zoneService` and a localized title. It passes them to `uiHeaderInspectorZone.SetupUI` and sets the avatar from `characterComponent.CharacterId`. The resource inspector uses the same `uiHeaderInspectorZone` name. Another inspector uses `this.headerInspectorZone`, and the building-mode inspector uses `aca`. The same concept has drifted into several names.

I'm settling on `headerContent` and using it in every subclass, including the one in this file. I'm not adding per-class aliases, because they would only keep the inconsistency alive. The field declaration probably needs to move into, or match, the base `UIDef_Inspector` type, and that still needs a check. Behaviour should not change. `SetupUI` and `SetAvatar` get the same arguments, and the method returns the same object. Compiling every inspector subclass is the real check. A test could assert that `SetupHeader` returns the instance that received the `SetupUI` call.